When a lamp search table is read back into the article structure, the lamp model comes out incomplete. Search rows stored under the plain Name and Flux categories are ignored, so a lamp built from such a table has no name and no luminous flux. Readers of lamp search tables need both values.

The factory in Dial.PlugInComponents.Factories turns each search row into a lamp property by switching on its SearchCategories value. The switch handles ShortDescription for the name and Lamp_Luminous_Flux for the flux. Lamp search tables, however, are built with ProductInformation criteria such as Name and Flux. Those rows hit no case, so lamp.Name and lamp.Flux stay unset. The simplest fix is to let Name fall through to the ShortDescription branch and Flux fall through to the Lamp_Luminous_Flux branch. They are the same data under a different category, so no new branch or mapping table is needed. Name keeps taking searchRow.Value.Value and Flux keeps taking searchRow.Numeric.Value.

One edge case: a Flux row whose Value text is empty still needs to give a number through Numeric. The text part of such a row probably stays empty. A test should build a lamp search table with Name and Flux criteria through SearchTableManager. It should then read the resulting zip with ArticleStructureGenerator and assert the lamp's name and flux, for example "LED 11W" and 1100.